UIElementFlying sprinkles redundant `this.` qualifiers through its move coroutine and its Restore method. That style is inconsistent with the rest of the class and adds noise. Tidy these references so the code reads consistently, with the floating UI element's behaviour unchanged.

Right now the class qualifies three member accesses with `this.`. Two are the GetComponent<CanvasGroup>() calls that set alpha, once as currentTimeLife / startTimeLife inside the move loop and once to 1 in Restore. The third is the gameObject passed to ObjectPool's FreeItem along with the EffectsManager CanvasUI transform. Elsewhere the class already uses bare member names, such as rectTransform, currentTimeLife and Speed, so the qualifiers are just inconsistent noise. No local or parameter shadows these names here, so dropping `this.` resolves to the same MonoBehaviour members.

I'm keeping this purely cosmetic. Caching the CanvasGroup in a field would avoid a GetComponent call every frame, and the code invites that. But it changes initialization and could behave differently if the component is added later, so it belongs in a separate change. Nothing else needs touching. No new test is needed beyond confirming that the fade and the pool release still happen as before.